The Race Editor still uses handler and control names copied from the Class Creator, such as btnClassCreator_New_Click and grpClassCreator_Stats. This makes the form confusing to read and maintain. Its names should describe races, and the tests that drive it by handler name should still pass.

The Race Editor form was built from the Class Creator. Its click handlers are still btnClassCreator_New_Click, btnClassCreator_Save_Click, btnClassCreator_Delete_Click, btnClassCreator_AddSkill_Click and btnClassCreator_RemoveSkill_Click. The designer also keeps grpClassCreator_* group boxes and lblCustomPlayer_* labels. The buttons themselves are already named btnRaceEditor_New, btnRaceEditor_Save and so on, so the handlers and containers don't match them. I'll rename the handlers to btnRaceEditor_New_Click, btnRaceEditor_Save_Click, btnRaceEditor_DeleteRace_Click, btnRaceEditor_AddClass_Click and btnRaceEditor_RemoveClass_Click. The group boxes become grpRaceEditor_Stats, grpRaceEditor_AvailableRaces and grpRaceEditor_UsedClasses, and the labels become lblRaceEditor_*.

Every reference has to move together. That covers the designer's event wiring (probably in the part I still need to check), the call to the New handler at the end of Save, and the tests. The tests invoke handlers by name through TestHelpers.Click, so an old name would probably fail at runtime rather than at compile time. The race tests need btnRaceEditor_New_Click, btnRaceEditor_Save_Click and btnRaceEditor_DeleteRace_Click. The Mage class test also still fills txtCustomPlayer_* fields, which should be txtClassEditor_*. The tests should show that creating, saving and deleting a race still works.